The geometry and drawing API carries misspelled identifiers. The envelope method is spelled "Expend" instead of "Expand", and there are others such as "CalTowPointDistance", "GraphicPointsToClentPoints" and "LoadGeoemtryForElement", plus unclear locals like "bbb" and "envolope". These make the code harder to search, read and call correctly. Callers should be able to use the correctly spelled names, with behaviour unchanged.

In this text-editing operation, three places take the envelope of _textElement.Geometry, grow it by half the element's width and height, and convert it to a screen Rectangle. These are the redraw path, the up-arrow case (38) and the down-arrow case (40). All three call Expend(..., false) on that envelope. The method is declared on ISGEnvelope, so when that declaration becomes Expand, these calls no longer compile until they are renamed too. The arguments and the asRatio flag of false stay exactly the same, so the rectangle each path computes does not change.

I'm doing a straight rename rather than keeping Expend as a forwarding alias. An alias would leave the misspelling in place and split callers between two names. Every implementation of ISGEnvelope has to be renamed along with the interface. I also still need to check for any other Expend caller across the project, including the remaining operations and elements. This is purely mechanical, so no new test is needed. The check is that the project builds and that caret movement and text redraw behave as before.